In the state machine graph editor, the check that should refuse a link which would close a loop looks at the wrong ports. It does not reliably tell whether the target node is already an ancestor of the source node. Loops through upstream states should be detected and refused.

Right now CheckErrorCloseLoop takes checkPort and iterates over checkPort.GetConnections(). It flags a loop when one of those connected ports belongs to linkPort.node, and otherwise recurses into each connected port. But checkPort's own connections are the ports at the far end of its existing edges, not the ports feeding into its node. So the walk either goes along the wrong direction or steps back and forth across the same edge. It never climbs through the nodes above. The comment "上级有这个node节点 那就是闭环" states the intent: the link closes a loop if linkPort's node is already among the ancestors.

I'll resolve the upstream side explicitly. From checkPort.node I'll get the "stateIn" input port and iterate that port's connections. Each one is a port on a parent node, which I compare against linkPort.node and then recurse into. If a node has no "stateIn", it has no parents, so I return false rather than dereferencing null. I'll also update the comments to describe walking the input's connections. A test should build a chain A→B→C and check that linking C back to A is flagged. Linking to an unrelated node, or checking a node with no "stateIn" port, should return false.